The WD configuration dialog (FRMWDConfig) has no test. It is where users enter login, password and studio, and it writes them to RenvoVex.xml in the working directory. We need a test that pins down its behaviour. Saving with the studio left empty must show the "must be filled in" message and keep the dialog open. A complete save must close it. Reopening the dialog must show the same values again, and the password must not appear as readable text in the XML file.

The existing tests drive dialogs through Helpers.Answering, which collects the texts of the dialogs that pop up. It builds them with TextOf, which skips a Form's own Text and concatenates its child controls' Text. Mono's message box probably draws its message instead of putting it in a child control, so a test looking for "devono essere valorizzati" would never see it. I'll have TextOf also read the private msgbox_text field when a form has one. This uses reflection rather than a Mono-specific type check, so it does nothing on forms that lack the field.

FRMWDConfig keeps its text boxes and the salva button as private fields. Rather than making them public for the test, I'll add a small Helpers.Field<T> that fetches a field by name through reflection. That keeps the form untouched.

The test first deletes any existing RenvoVex.xml so an earlier run cannot fake a successful load. It fills in only login and password and clicks salva. The validation message must appear and the form must stay visible. It then fills in textBoxStudio and clicks again, and the form must close. The file contents must not contain "segreta". A fresh instance is then shown under Answering, in case loading raises a dialog, and must have all three fields back, including the decoded password. Closing the second form at the end avoids leaking a window into later tests.